The subcontractor evasion-detail save in Pellarex.Terzisti still uses the old member names for the entity-state and SQL parameter-type enums: `CardEntityState.New`/`Updated` and `DataType.Integer`. Elsewhere in the codebase these are moving to one naming set (`Added`, `Modified`, `Deleted`, and `DataType.Int`). This class has to follow, or it stops building and the solution cannot ship. Behaviour must stay the same. Saving a new or edited document must still read the previous evasion rows by document id and then write the subcontractor and processed quantities back.

Right now `DeletePreviousData` loads the existing `PASDocDettaglioEvasione` rows for the document into `mDettaglioEvasioneProduzione`. It binds `@IdDoc` with `DataType.Integer` before calling the base delete. After the base update, the entity state is checked against `CardEntityState.Updated` or `CardEntityState.New`. If it matches, the code builds an UPDATE keyed on five integer parameters: `@IdDoc`, `@IdRiga`, `@NrDettaglio`, `@NrDettaglioMov` and `@NrDettaglioEvasione`. The quantities are bound as decimals.

The sibling data layers in the Acquisti, Magazzino and Contabilita namespaces are switching to `Added`, `Modified` and `Deleted` for states and `DataType.Int` for integer parameters. That probably means the shared enums now use only those names. This file uses the old spellings, so it has to move with them.

The fix is a straight rename. `Updated` maps to `Modified`, `New` maps to `Added`, and every `DataType.Integer` becomes `DataType.Int`. The condition keeps the same two states and nothing else. In particular I don't add `Duplicate` or `Generate` here, even though the Contabilita switch lists `Duplicate` next to the other two. That would change when the quantity write-back runs, and it is not part of this task. The decimal parameters and the SQL text do not change. The point noted in the comment still holds: a row that `base.Update` did not recreate simply gets zero rows affected.

The rename has to be complete across this class, because a single leftover old name will break the build. I also need to grep the rest of the Terzisti project for other `DataType.Integer` or old `CardEntityState` members that belong to the same migration.

A test should save a new document and an edited document, and confirm the evasion detail quantities carried over from `mDettaglioEvasioneProduzione` are written back on the matching five-part key. It should also confirm that a deleted document does not run the UPDATE block.